Serializing an object to a string sometimes gives truncated or empty XML. The text is read from the buffer while the XmlWriter is still open, so whatever the writer has not flushed yet is lost. This also breaks the helpers that compare and normalize objects by their XML.

There is also no way to serialize an object as its actual runtime type, or to give the extra types the serializer must know. Callers holding a base-typed reference cannot get the full XML.

Finally, the purpose values are now Normal and Cloning, so the helpers must use those names.

Right now the generic SerializeObject builds an XmlCallbackSerializer for typeof(T), adds the callback options for the given purpose, and writes into a MemoryStream through an XmlWriter. The writer uses UTF-8 without a BOM, indentation, and no XML declaration. The problem is the order of steps. The return of Encoding.UTF8.GetString(memoryStream.ToArray()) happens inside the using block for the writer, before the writer is disposed. XmlWriter buffers its output, so the stream can still be missing the tail of the document, or all of it, when I read it. For small objects the result may be an empty string or XML without its closing tags. XDocument.Parse in the comparison and normalization helpers would then throw on that text.

The fix is to let the writer's using block end first, which flushes and closes it, and only then read the stream. Closing the writer does not close the MemoryStream it wraps unless CloseOutput is set, and it is not set, so ToArray still works after the inner block. I'm moving the stream-and-writer code into a private Serialize(XmlCallbackSerializer, object) helper with the read placed after the writer's using. That way the fix lives in one place and every entry point gets it.

The second need is serializing by runtime type. The generic overload binds to the static type T, so an object held through a base type or interface is serialized as that type. That can fail, or it can lose data. I'm adding an overload SerializeObject(this object, Type[] extraTypes, XmlSerilizationPurpose). It takes toSerialize.GetType(). When extraTypes is null, it uses the serializer that XmlSerializationManager.GetCallbackSerializer already registers for that type, so the registered extension types still apply. Otherwise it builds a new XmlCallbackSerializer(type, extraTypes). In both cases it applies WithOptions for the purpose and calls the shared helper. It also wraps everything in the same try/catch that logs through _xmlLogger and returns string.Empty, so both entry points fail the same way.

One edge case is a null toSerialize: GetType throws, the catch logs the error, and the method returns an empty string. I'm keeping that rather than adding a special case, because it matches how the generic path treats errors. Another thing to check is overload resolution. The comparison helpers call element.SerializeObject(purpose) on a value typed as object, and that should still pick the generic overload with T inferred as object. The new overload needs an explicit Type[] argument, so it should not be chosen by accident. I'll confirm that when it compiles.

The purpose enum has been renamed: Default is now Normal, and Clone is now Cloning in XmlCallBackOptions. So the three places here that pass XmlSerilizationPurpose.Default must switch to Normal. These are the deep-equality check, NormalizedXML, and the method that returns a normalized XElement. Other callers elsewhere in the solution probably need the same rename, and I still need to look for them.

Tests should pin down a few things. Serializing a small object must produce complete XML that XDocument.Parse accepts and that round-trips through DeserializeObject. An option list written with purpose Normal and read back must keep its keys and typed values. An object passed through the object-typed overload with null extraTypes must come out under its runtime type's element name. Two equal objects must compare equal through the normalized-XML helpers.